The main form's layout save and restore (SalvaVis and CaricaVis) still names the layout classes cVis and cElVis through the ClassiBase namespace. Those classes should no longer be reached that way, so these routines need to refer to them the same way the rest of the project does. Saving and reloading the layout must keep working exactly as it does now: the toolbar, status bar, active alarms, input summary, and the per-entry "IA" and "FSIN" windows all come back with their saved sizes and positions. The form also keeps implementing ClassiBase.ILanguage.

SalvaVis builds a cVis, copies mAbVisPers into it, and adds a cElVis for each visible item: "ToolBar" and "StatusBar" when their menu items are checked, "AllarmiAttivi" and "RiepilogoIngressi" with the sizes of MyAllarmForm and MyRiepilogo, then one entry per checked item in MyTSI and MySinTSI. CaricaVis declares cEl, MyVis and ElFoc with the same two types, calls CaricaDir, and reads the entries back. The logic is fine. The problem is that every one of those declarations and constructions spells out ClassiBase.cVis or ClassiBase.cElVis. Once the layout classes stop being reached through ClassiBase, the fully qualified names no longer resolve and the form does not build.

I could switch each reference to a new explicit qualifier, or add an import alias. I'd rather drop the qualifier and use the bare names cVis and cElVis, so the file picks up the types through whatever imports the project already provides. That keeps this partial class from hard-coding a location again if the classes move later. The change is purely a matter of names. The IDs, the widths and heights, the "IA"/"FSIN" prefixes that CaricaVis relies on with Substring(2) and Substring(4), and the rule that only the presence of the ToolBar entry matters all stay as they are. ClassiBase.ILanguage stays qualified, because that interface is not part of this move.

The main risk is ambiguity. If both ClassiBase and the new home of the layout classes are imported and each still defines cVis or cElVis, the bare names will clash at compile time, or worse, bind to the wrong one. I still need to confirm that only one definition remains reachable. I also need to check the other partial files of MainForm, and any other forms that persist layouts, for leftover ClassiBase.cVis or ClassiBase.cElVis references, since they probably need the same treatment.

Beyond a clean build, a test should pin down a round trip. Check a few items, save the layout, load it back, and assert that the same IDs come back, including the prefixed "IA" and "FSIN" entries, with matching sizes. That shows the switch of types did not change what is written or read.